LayoutVector is cluttered with float casts that do nothing: the Vector2 constructor and the Vector2-returning Inside overloads wrap values that are already float in (float) conversions. This makes the layout math harder to read and hints at a precision conversion that isn't happening. I want these noise casts gone with results left exactly as they are.

The constructor that takes a Vector2 casts v.X and v.Y to float before the explicit LayoutScalar conversion, but Vector2 components are already float. In both Vector2-returning Inside methods, the whole arithmetic expression is wrapped in (float). That can only compile cleanly without the wrapper if relative and absolute are themselves float, which they probably are. For the Rectangle overload, the int bounds fields promote to float when multiplied or added with them. So every one of these casts is an identity conversion. I keep the explicit (LayoutScalar) conversion because it is what selects the conversion operator, and I leave the Point overload alone since its conversions to int are meaningful.

Nothing else in the project needs to change, because the signatures and semantics are unchanged. A test should confirm that outputs are identical. The documented case is a good one to pin: X 50, Width 200, relative 0.5, absolute 10 gives 160. A size-based Inside call should likewise yield size times relative plus absolute, and constructing from a Vector2 should round-trip its components.